When the chart is copied to the clipboard under Mono, pasting it into another application gives nothing, because Mono's clipboard keeps no bitmap. The copied chart needs to paste correctly under Mono and still paste as an image on Windows.

Today the copy routine saves `courbe` as a BMP into a memory stream, builds a `Drawing.Bitmap` from it and hands that to `Clipboard.SetImage`. On Windows that works. Under Mono the clipboard apparently keeps no bitmap data, so the copy is lost. The comment I'm adding says the export already goes out as a PNG stream, and I want the clipboard copy to do the same. So I build a `DataObject` that still carries the bitmap under `DataFormats.Bitmap` for Windows consumers. I also save the bitmap as PNG into a separate `MemoryStream` and attach it under the "PNG" format name. Then I call `Clipboard.SetDataObject` with copy set to True so the data outlives the application.

The PNG stream must not get a `Using` block of its own, because the clipboard may read it later. It will be left undisposed, which is acceptable for a clipboard payload. `Print_Graph` afterwards is untouched. A test should check that the clipboard holds both a Bitmap and a "PNG" entry, and that the PNG decodes to the chart's size.